Several short local names in the setup and installer code, such as `ov`, `sp`, `zip`, `target0`, `rr`, `L` and `_w`, hide what they hold and make the code harder to review. The wanted outcome is descriptive names throughout, with behaviour unchanged, so the code is easier to read and maintain.

In the paths setup, `ov` holds the trimmed local app data override read from `EnvLocalAppData`. It decides whether `sandbox` is set, and it is used as the base for `local` through `Path.GetFullPath`. The name says nothing about that. I'll call it `localOverride`, which also fits the comment saying only this override sets Sandbox. The null-forgiving operator and the `Trim` stay as they are, because the whitespace check stays the same.

The same cleanup spans the other files. There `sp` becomes `onStatus`, `zip` becomes `packageFile` (for the "installer" type it is not a zip), `target0` becomes `target`, `rr` becomes `runner`, `L` becomes `launch`, and `_w` becomes `_writer`. The installer also swaps the literal 3 in the reconnect text for `HttpChannel.DefaultMaxRetries`. I need to confirm that constant equals 3 so the message stays the same. Every use of each renamed local must move with it. The existing tests should pass unchanged, with any test still pinning the reconnect message text.